The shared database base class has a misspelled helper, `ExectueNonQuery`, which every handler calls to run statements such as table creation and deletes. The typo spreads to each call site and makes the API awkward to find and easy to mistype. The field-reading helpers also use an unclear local name, `SQLValite`, plus a few needless temporaries and casts. I want the helper spelled correctly and used under that name everywhere, including the gate/airport handler. The local names should read clearly. Nothing should change for callers beyond the spelling: same SQL, same return values, same fallbacks.

The base class wraps a `SQLiteConnection` and gives subclasses a protected `ExectueNonQuery(String sql)`. That method builds a `SQLiteCommand` in a using block, with the variable oddly named `CREATE_QUERY`, and runs it. `BeginTransaction` and `CommitTransaction` each put their literal into a local `SQL_QUERY` and then pass it along. The getters `getStringField` (both the name and index overloads), `getIntField`, `getDoubleField` and `getDateTimeField` all read `reader[...]` into a local called `SQLValite`, which is unclear. `getDoubleField` returns `(double)0`. None of this is a bug. The trouble is readability, plus a misspelled protected name that leaks into subclasses.

The fix is a rename to `ExecuteNonQuery`. I could keep the old name as a forwarding alias, but the method is protected, so only subclasses can call it. Renaming outright and updating the callers is cleaner than leaving a misspelling alive. I know the gate/airport handler calls it in its constructor's `CREATE TABLE IF NOT EXISTS airports` and in `ClearDatabase`. Other subclasses of this base probably call it too, so I need to search the project for `ExectueNonQuery` before I finish, because any caller I miss is a compile error. One caution: `SQLiteCommand` has its own public `ExecuteNonQuery()`, so the new name matches it. Inside the using block the call goes through `command`, so it still resolves to the command's method and not to the helper. Renaming `CREATE_QUERY` to `command` keeps that easy to read.

For the getters, I rename `SQLValite` to `value` and leave every branch exactly as it is. The null check stays. So does the length check before parsing. `int.Parse` still throws on bad input in `getIntField`, and I am not changing that here. `getDoubleField` still catches parse failures and falls back to zero. Its final `return 0;` converts implicitly to `double`, so the cast adds nothing. `getDateTimeField` keeps its try/catch around the whole read. Inlining the transaction literals just drops the temporaries; the SQL text stays "BEGIN TRANSACTION" and "COMMIT".

This is a pure rename with no behaviour change, so the tests should confirm that. A handler constructor should still create its table. `ClearDatabase` should still empty it. A begin/commit pair should still persist rows. Each getter should return the same result for empty, null and well-formed values as it does now, including zero from `getDoubleField` on unparseable text.